This extensions class no longer lines up with the updated Lighthouse data model, so the design-file check misbehaves. The MaxDiff design-file check still tests against list and generation-type names that no longer express the intended rule, which is that a design file is needed for a predefined list source or a pregenerated design. Several helpers are also awkward to call. The project folder lookup should not force callers to pass a flag, and the name-validation and name-mangling helpers should be callable directly on a string.

The MaxDiff loop looks up each exercise's list in ListManager with FirstOrDefault. It decides a design file is required when the list type is QListType.List or the generation type is MaxDiffExerciseType.Custom. The intended rule is "predefined list or pregenerated design". Other modules that make the same check, such as the design-file helpers, are moving to QListType.Predefined and MaxDiffDesignGenerationType.Pregenerated. I'll use the same enum values here so both checks agree on which exercises need a file, and I'll update the comment to match.

There is a known hazard I'm not touching: FirstOrDefault returns null when no list matches ListName, and reading ListType from that null throws. That is outside this change, but the comment about it should stay accurate.

The signature adjustments are small. GetProjectFolder gets a default of false for getOriginal. The current behaviour already uses the original folder only when it is asked for and set, so false is the natural default, and existing callers that pass the flag keep working. HasValidWindowsName and MangleName become extension methods on string. That is compatible at the source level for callers that use the static form, but other call sites may want to switch to the extension form, and that still needs a look.

For tests, I want to cover these MaxDiff cases:
- A predefined-list exercise that has no design file is flagged.
- A pregenerated exercise that has no design file is flagged.
- An exercise that is neither predefined nor pregenerated is never flagged.

I also want to check that GetProjectFolder called without an argument returns the current project file's folder.